Skin colour definitions can describe a plain two-colour linear gradient by mode and colour pair, but a named brush cannot ask for a bell-shaped gradient. That shape has the end colour peaking in the middle and fading back to the start colour at both edges. Skins need this for panels and tiles. Also, rendering skin images creates pens, brushes and a Graphics object on every draw and never frees them. On a long-running server this uses up GDI resources. Named bell gradients should work through the existing named-brush lookup, and image rendering should release what it uses.

Today the named-brush builder reads a gradient spec as a mode word (ForwardDiagonal, BackwardDiagonal and so on), then a colon, then "start-end". It builds a LinearGradientBrush over a 50×50 rectangle and caches it under the name. It takes the start colour from the text after the first colon and the end colour from the text after the first dash of the whole spec. There is no way to change the blend. I want an optional "SigmaBell:" marker right after the mode. If it is present, I remove it before splitting out the colours and call SetSigmaBellShape(0.5f, 0.5f) on the brush, so the peak sits at the centre. Adding a separate prefix keeps every existing spec parsing as before. A new mode keyword would not do that, because the mode word already picks the direction. The end colour still comes from the first dash, so the marker must not contain a dash.

The image renderer has a second problem. In the rounded-rectangle and rectangle cases it builds a Pen inline around borderBrush and never disposes it, and it never disposes borderBrush, backBrush or the Graphics made for newimg. I will keep the pen in a local, draw, then dispose the pen and both brushes. I will dispose g before caching and returning the image. The bitmap itself must stay alive, because it goes into imageCache. I still need to check the branch that sets backBrush when it does not create a new SolidBrush, and how borderBrush is obtained. If either can be an instance held in namedBrushCache, disposing it would break later lookups, so the brushes must be fresh or cloned.

Alongside this, the web logo page and the screen generator release the images they load, which is the same resource cleanup. The test should check that getNamedBrush on a skin entry declared with the bell marker returns a LinearGradientBrush. Its first linear colour should be the declared start colour, and its Blend should have more than two factors, which shows the bell shape was applied.